When evolving an item in the manufacture window, an attribute the source item cannot reforge (such as a ring's HP) must still be compared at its real value. The original column should show that value, and the difference should read as unchanged. Nothing currently guards this, so a regression could quietly mislead players about what evolution changes.

The manufacture info controller fills AbilityOriginal and AbilityDiff when an item is evolved. The risky case is an attribute the source item has but cannot reforge. If the comparison reads the source's values only through its reforgeable attributes, that attribute could come back as zero or be left out. The evolution would then look like a gain when both items actually have the same HP. I want to pin the correct behaviour: the original shows the source's own value, and the difference shows "--" because nothing changes.

A scenario-level test fits best, because the behaviour I care about is what the player sees. The test sets the player's GM level, gives a Ring through GiveItems, opens manufacture, and selects "Evolution" for the ring. It then asserts that the first ability row reads "100" for the original and "--" for the diff. It relies on the ring and its evolution both having HP 100 in the item data, so I note that assumption in a comment. If that data changes, the expected text has to change with it.